In level 6 the excavator hand loses its load when the player drops while not over the mixer. The drop is skipped, but the hand is still marked empty, so the load can never be released later. Separately, the hand fails to pick up objects that have no child objects. Both should work: childless objects get picked, and a level 6 load stays held until it is dropped over the mixer.

The pick path in ExcavatorControl checks `other.gameObject.transform.GetChild(0)` before hiding the first child. It does this both for the picked object and for MeshSurface. On a transform with no children, GetChild(0) throws instead of returning null, so picking a bare object like a rock aborts. Testing `childCount > 0` fixes this and matches what the condition means. In the drop routine, inside `if(!picked)`, the level 6 branch sets `picked = true` before it checks `dropSand`. It then returns early when not over the mixer, so the hand is flagged empty while the object is still attached. The flag name reads oddly for that meaning, but the comment makes the intent clear. I'll remove that assignment so the early return leaves the state alone, and update the comment.

For tests, I want one that picks a childless "Rock" and asserts it is parented to `handObj`. I'll also rework the level 6 mixture test: pick, drop without the mixture trigger and assert the rock is still under `handObj`. Then enter the mixture trigger, raise, drop, and assert the rock's parent is null.